Parts of the vendored DDS library, and the generated type-support code built on it, cannot be written fluently against the return-code helpers. A checked DDS_ReturnCode_t cannot be used as a value, because checking it yields nothing. There is also no plain yes/no test for a DDS_ExceptionCode_t or a RENLAREXBool, only checks that throw. Callers should be able to check a code and carry on using it in an expression. They should also be able to ask whether an exception code or a native boolean means success without throwing.

Today ReturnCode.CheckResult(DDS_ReturnCode_t) returns void. It returns normally on DDS_RETCODE_OK and throws a matching exception for anything else, such as NotSupportedException for UNSUPPORTED. The extension wrapper in ReturnCodeExtensions mirrors that void signature. IsOk exists only for DDS_ReturnCode_t. Exception codes and RENLAREXBool have throwing CheckResult overloads but nothing that just answers true or false. Code that wants to branch on success, rather than throw, has to compare against DDS_NO_EXCEPTION_CODE or RENLAREXBool.True by hand. Code that wants to check and then pass the code along needs two statements.

My plan is to make CheckResult return the code it was given. Since it returns only for OK, the returned value is always DDS_RETCODE_OK. Changing the return type keeps statement-form callers compiling at source level, but any compiled binaries built against the old void signature would need rebuilding. I also add IsOk for DDS_ExceptionCode_t, comparing with DDS_NO_EXCEPTION_CODE, and an IsOk extension for RENLAREXBool that compares with True. Any value other than True therefore counts as not OK. I keep the exception-code and bool CheckResult overloads void, because nothing yet needs them as values. Tests should pin down that CheckResult returns OK for OK and still throws for other codes. They should also check that each IsOk is true only for its success value.